The automatic filter form no longer builds against the refactored shared data layer. Several pieces it depends on have moved or changed shape. Value labels are now looked up per study and come back as an `IList` of the shared value-label type. Data types use new enum names. `FilterManager` now has to be given the event manager when it is created. The form also refers to `EventManager` and `Application` without qualifying them, and these no longer resolve to what it expects. The form should compile again and behave exactly as before: same listing, same preview and same progress bar.

Right now the form uses the old shapes of the shared data API. In the constructor it creates `FilterManager` with no arguments. It reads value labels through `oDI.Owner.GetValueLabels(name)` and stores the result in a `List<SValueLabel>`. It tells numeric items apart with `EDataType.Enum.INTEGER` and `EDataType.Enum.NUMERIC`. In the selection-preview handler it fetches the name manager through a bare `EventManager.GetListener`. In the progress callback it calls a bare `Application.DoEvents()`. All of these are out of step with the refactor that other files are going through.

Those other files show the new signatures. `GetValueLabels` now takes `GlobalVariablesSingleton.Study` as its first argument, and the weighting control already holds the result as `IList<ExportSymbol.ValueLabel>`. Data categories have moved from `EDataCategory.Enum.*` to a `DataCategory` enum, and merged-variable types have moved to `MergedVariableType`. `GlobalVariablesSingleton.Study` is now the central access point for managers. Going by that, data types probably went to `LegacyDataType` with `Integer` and `Numeric` members. I still need to confirm those names against the enum's definition.

My plan is to change the types rather than wrap the calls. I will declare the value-label local as `IList<ValueLabel>` and not copy it into a `List`, because the loop only iterates it and checks it for null. I will pass `GlobalVariablesSingleton.Study` at all three `GetValueLabels` call sites: the create path, the selection preview, and the background scan that fills `m_oAutomaticBindingList`. For `FilterManager` I will pass `GlobalVariablesSingleton.EventManager`, which is the same singleton the form already uses to look up `NameManager` on the create path. In the preview handler I will qualify `EventManager` the same way. A bare `EventManager` is probably now ambiguous or points at a type instead of the singleton's property. For `Application.DoEvents()` I will write `System.Windows.Forms.Application`, since the new `BRASATEC.Extensions.Core` import (needed for the shared types) probably brings in another `Application` symbol. I still need to check that import is what provides `LegacyDataType` and `ValueLabel`.

Behaviour has to stay exactly the same. The scan still skips items whose `Owner` is null. It still lists an Integer or Numeric item as a question when it has value labels, and such an item skips the merged check. The preview still acts only when exactly one item is selected, and it still mangles proposed names against a clone of the real `NameManager` so that previewing reserves nothing. The progress bar still computes `iNumItems / DataInfo.Count * 100`. One thing to watch is the null check on `GetValueLabels`. If the new study-aware overload returns an empty list where the old one returned null, items with no labels would pass the check and show up as questions. I need to look at what the implementation returns when there are no labels.

Other call sites may use the same old signatures, including other forms and modules that call `GetValueLabels` or construct `FilterManager`. They probably need the same treatment, and I should search for any that remain. Since the `SValueLabel` name disappears, any code in this form that reads its fields has to match the shared `ValueLabel` members.

A test should load a study that has labelled and unlabelled Integer and Numeric columns, plus a text column. It should check that only the labelled numeric ones appear in `lbAutomaticCreateFrom`. It should check that selecting one fills the preview grid with one row per value label without changing the real `NameManager`. And it should check that creating from several selections still goes through the event-manager-backed `NameManager`.